The credential rule factory is hard to read and maintain. Its locals and its workflow parameter have cryptic or misleading names such as v, o, mE, aA, cM, mo and credCatalog. Every validator construction carries a redundant fully-qualified cast. The numeric-only branch stores true in a variable called allowZero exactly when zero is not allowed. This makes the validator selection easy to misread and risky to modify. The neighbouring field and handler factories are getting the same cleanup, so this file should match. The goal is clear, honest naming with exactly the same validation behaviour for every credential field.

CreateValidationRule builds a list of validators through GetValidatorList. It then walks a series of independent checks on credField.FieldID and may pick a specialised validator: RegexValidator, DateFormatValidator, CompositeFormatValidator, PairConsistencyValidator, EqualPairValidator, PatternSearchValidator, PatternValidator, or a MessagePatternValidator for Url and EnrollmentGroupID. Whatever it picks has SetEnabled(credField.IsRequired) applied. If nothing is picked, it returns a ReportWriter when the list is empty and a PassThroughValidator otherwise. None of that logic is wrong as far as I can tell. The problem is only that the names hide it. "o" is the chosen rule, "v" is the collected validators, and the second parameter is an EfpTransactionWorkflow but is called credCatalog.

I'm renaming without restructuring. The parameter becomes workflow, matching how HandlerFactory2.CreateHandler is being renamed to take an EfpTransactionWorkflow called workflow. The list becomes validators and the chosen validator becomes rule. The two resource strings handed to MessagePatternValidator become pattern and message. I'm basing that on the validator's name and argument order; the constructor's own parameter names still need a look to confirm the first really is the pattern. Declaring pattern and message twice is fine, because the Url block and the nested EnrollmentGroupID block are sibling scopes, not nested ones.

The casts to System.Collections.Generic.IList<IValidator> go away. validators is a List<IValidator>, which converts implicitly to that interface. The final PassThroughValidator call already passes the list uncast, so dropping the casts changes nothing at compile time or run time.

The zero flag is the one spot where the name is actively wrong. When IsZeroAllowed(credField) is true the variable is set to false, and otherwise true, and that value goes into IntegerValidator. Calling it rejectZero makes the assignment read correctly. I could collapse the if/else into a single negation, and the code itself invites that. I'm leaving the branch shape alone so the change stays a pure rename that a reviewer can verify line by line. I'm also deliberately not touching what IntegerValidator does with the flag; its constructor parameter should probably be checked to make sure it means "reject zero" too.

Some things must stay exactly as they are. The checks are sequential ifs rather than else-ifs, so the order matters if two could ever match. Each compares FieldID against distinct FieldName values, but I keep the order regardless. The EnrollmentGroupID branch keeps its null check on workflow before dereferencing EnrollmentGroup. The o != null test becomes rule != null with the same meaning. Callers pass the workflow positionally, so the parameter rename doesn't affect them. Other files in the project are being cleaned up alongside this one, and I don't need to change any of them for this file to build.

A test should pin behaviour so the rename is provably neutral. For each listed FieldID it should check the returned validator type and that its enabled state follows IsRequired. EnrollmentGroupID with a null workflow, or with a different group ID, should fall through to the list-based result. An empty validator list should yield ReportWriter and a non-empty one PassThroughValidator. A numeric-only field where zero is allowed should pass false to IntegerValidator, and one where zero is not allowed should pass true.